Opening a licence file in Notepad from the tree or the view-file menu fails when the file's path contains a space. For example, "my lic.lic" in the temp folder is split into separate arguments, so Notepad gets the wrong name. Both ways of opening a file should pass the whole path as one argument. Tests should also check that Notepad actually receives the right file, not just that nothing crashed.

Today openInNotepad calls Process.Start("notepad.exe", fileToOpen) with the path bare. mnuViewFile_Click has its own copy of the same Try/Catch and the same missing-notepad message box. A bare argument string is split on whitespace, so a path with a space reaches Notepad as two arguments. The fix is to wrap the path in double quotes in openInNotepad. Then I make mnuViewFile_Click call openInNotepad(activeNodeText) so the quoting and the error message live in one place. A path that itself contains a quote would still break, but licence paths shouldn't contain one, so I'm leaving that alone.

The existing tests only click and never see what was launched, so I need a way to watch notepad. The tests run where a shell script can stand in for the executable. A helper in TestHelper writes a notepad.exe shell script into a temp folder and marks it executable with chmod. It puts that folder first on PATH and returns a function. The function restores PATH, then polls up to 50 times at 100 ms for the copied file. The script writes to a .part file and renames it, so a half-written copy is never read. A "FEATURE f" file named "my lic.lic" is the case that pins down the quoting. The flexlm menu test should check that the file contents come through too.